The game no longer builds. The GUI controller and the code around it refer to a MiscUtils namespace that does not exist. They also use constant groups that nothing defines: cursor types such as CRS.POINTER, key-bind and controller-button indices, controller axes, UI navigation buttons, OS types, dialogue message types and panel names. Callers also skip arguments the modal, fade and grid-scroll helpers still require, and they expect the modal call to hand back the info box. I want the controller to compile again and to offer these names and call shapes, each tied to the shared constants.

Right now the GUI controller includes `using MiscUtils;` among its using directives, and no such namespace exists, so the file fails to compile. Its own body and its callers use names that resolve to nothing. `SetCursorType(CRS.POINTER)` inside DisplayModalInfo is one of them. Others are groups like KEY_BINDING, NAV_BUTTON, CONTROLLER_AXISES, CURSOR_DIRECTION_NAV, OS_TYPE, PIRATE_DIALOGUE and PANELS. The fix is to drop the dead using and give those names a home.

I will nest them inside GUIController, because callers already qualify them that way. Hardcoding fresh integers would leave a second source of truth. Where a real definition already exists, each constant will point at it: KeyBindings.Control, Consts.CONTROLLERS.BUTTON, Consts.CONTROLLERS.BUTTONS_UI and the UNITY_INPUT_NAMES.AXIS_TYPES values. The exceptions are the cursor indices (CRS, which index the cursor texture arrays), CRS_SIZES, OS_TYPE, the dialogue message types and the two panel strings. Nothing shared carries those yet, so they get literal values. Some pairings deserve a second look against the input code before I trust them. XBOX_CONTROLLER_BUTTON.START maps to BUTTON.Y, NAV_BUTTON.START maps to BUTTONS_UI.LB, and ACTION_MOUSE_LOCK is a bare 23 that sits past the last KeyBindings.Control index. I am recording what the callers need, not checking that every label matches the physical button.

The call-shape problems come next. DisplayModalInfo's full overload returns void, yet callers want the info box back. It will return `_InfoBox` after OpenWindow, and every parameter after the callbacks gets a default. Those defaults are dButton, cButton and msgType at 0, varWidth and chain false, msgID -1, which matches what the eight-argument overload already forwards. Fade's callback defaults to null, and GridScrollIntoView2's HUD and alignBottom default to false. Optional parameters fit better than more hand-written overloads, since the file already has a chain of forwarding overloads.

Overload resolution is the edge case. The void eight-argument DisplayModalInfo is still there, and C# prefers a candidate that omits no optional parameters. So a call passing exactly eight arguments binds to the void version, and its result cannot be used. The same can happen with any other forwarding overload whose arity matches a call. I still need to check whether a caller uses the return value at one of those arities. If one does, that overload should return the GameObject too. Fade with a null callback is only safe if its body guards the invoke, and I need to read that body before relying on the default.

Other files have to agree with this. KeyBindings now refers to InfoBox.MODAL_ALIGNMENT instead of ModalInfo, and it defines the Control enum that KEY_BINDING.ACTION_MENU_PG_STATS reads. The partial Consts classes must supply CONTROLLERS.BUTTON, BUTTONS_UI and AXIS_TYPES with the members I reference. Any file that leaned on MiscUtils for helpers should get the same review.

The first check is a clean build. Beyond that, a test should confirm that the reference DisplayModalInfo returns is the info box itself and that the window opened. Fade with no callback must finish without throwing. GridScrollIntoView2 called with two fewer arguments must behave exactly like passing false, false. A small assertion that the controller constants equal their Consts counterparts would also catch drift if those values are ever renumbered.